The fiscal document listings by period depend on the thread's culture. When the server or a test runs under a culture that reads dates month-first, such as en-US, the period bounds come out wrong: the day and month swap, or an end date whose day is above 12 throws. As a result, a note issued on the 31st of a month is not found. The NFS-e competência date can be built wrong the same way. These queries need to return the same documents whatever the current culture is, and a test should prove it.

Every period query in the document repositories does the same thing: it builds its bounds by formatting the input as "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997" and parsing the result back with Convert.ToDateTime. This includes GetDFEPeriodoPorEmissao and its Modelo and EntradaSaida variants, GetPeriodoPorEmissao, GetPeriodoPorEntradaSaida and GetPeriodoPorEmissaoSPED. The round trip only works if the current culture reads day-first. Under en-US, "31/03/2023" cannot be parsed at all, and "03/04" comes back as March 4. The NFS-e mapping builds Competencia from a "01/month/year" string, so it has the same problem.

I could pass a fixed culture or use ParseExact, but text is only there to drop the time part, so I'd rather remove the string step. The start bound becomes inicio.Date. The end bound becomes fim.Date plus one day minus 3 ms, which still lands on 23:59:59.997. That keeps the existing rule that .999 would round up to the next midnight in SQL Server datetime. Competencia becomes new DateTime(year, month, 1). The CompareTo filters stay as they are.

The test switches the thread culture to en-US and restores it in a finally block, so other tests are not affected. It saves a note issued on 2023-03-31 at 15:00 and checks that GetDFEPeriodoPorEmissao for March 1–31 returns exactly that note. The note is issued on the last day of the range and late in that day, which checks the inclusive end bound. The test then changes the operation's model to "54" and checks GetNFSEePeriodoPorInclusao with the note's own Inclusao as both bounds. That method probably uses similar date handling, so I should confirm it.